The main menu's mode scroller can't be paged by swiping. A player dragging sideways should move between the modes, reaching Free Mode on one side and the More/promotion page on the other. Buttons on pages that aren't showing should not respond to clicks.

Today the menu tests cover jobs M1 to M16 of jobs.md, and nothing exercises horizontal swipes on ModeScroll. From the expected behaviour, two 300-unit drags to the right should land on the Free Mode page. There, FreeModeButton opens FreeScreen, hides CharacterModel, and leaves PlayButton non-interactable because it has scrolled off. Three drags to the left should go past the start into the More page, where FreeModeButton is no longer interactable and MoreButton logs "open promotion page for Menu". So the scroller needs to snap to pages on drag, and whether a page's buttons are interactable needs to follow which page is current. I'm treating jobs M17 and M18 as the new jobs in jobs.md.

The edge cases are overshooting with repeated drags, which the extra third left drag checks, and a click on PlayButton while it is off-page, which must not start a game. Snapping probably animates, so the test waits briefly before asserting. The test should pin down which page is showing, the interactable state on both sides, and the promotion log text. The header comment needs its range updated to M18.